The project save routine, which writes a project through a BinaryWriter, casts nearly every value it writes: strings to string, ints to int, floats to float, bools to bool, and so on. A related file casts the same way in a few places. These casts make the code noisy and hard to review. Worse, they hide the one thing that matters in a binary format, which is which overload runs and so how many bytes land on disk. I want the redundant casts gone, and the saved file must stay exactly the same byte for byte so existing projects still load.

The save method builds a BinaryWriter over either the supplied Savefile stream or memStr. It then writes a long, fixed sequence: the header string, VersionNumber, project name, box count, combo-box indices, splay angles, attenuation and delay arrays, plot settings, EQ values, rigging points and more. Almost every call wraps its argument in a cast, such as (int)cbBoxArr[i].SelectedIndex, (float)SA1, (bool)cbRays.Checked, (sbyte)nEqAttFr[j, p] and (string)_dlgPrn.strNotes. Some calls a few lines away already write the same kinds of values with no cast, for example bw.Write(rbFtLb.Checked), bw.Write(CableWeight) and bw.Write(nLev[q]). So the style is inconsistent, and the casts are not protecting anything uniform.

The risk here is overload resolution. BinaryWriter.Write picks its overload from the static type of the argument, and that choice sets how many bytes go into the file. A cast that matches the expression's type does nothing. A cast that narrows, such as (float) on a double or (sbyte) on an int, changes the file layout. I can only drop a cast after confirming it is an identity cast. SelectedIndex and ScrollBar.Value are int, Checked is bool, and the string casts are on strings, so those are clearly safe. For the fields I need to check the declarations: VersionNumber, _nBoxNum, SA1, SA_Arr, _bdat.nAirAbsorb, _bdat.OverAtt, _bdat.Att, _bdat.Del, nLineR/G/B and nEqAttFr must be int, float or sbyte exactly as the old cast said. If nEqAttFr turned out to be an int array, removing (sbyte) would write four bytes per entry instead of one and break every EQ table after it. The same goes for any float field that is really a double.

I am deliberately keeping some casts. (int)_clusterType stays because it is an enum (the code compares it with LAC.ClusterType.Flown), and BinaryWriter has no enum overload. (int)RiggingTop and (int)RiggingBot also stay, since their declared types probably are not int and the cast may be doing real work. The literal fallbacks bw.Write((int)1) can become bw.Write(1), because an unsuffixed integer literal is int and binds to Write(int). The body of the UnitsFeet branch keeps its (int) conversion when computing ft, because that one rounds the value.

I could centralise serialisation behind typed helpers or a schema. That would be a much larger change and would need the loader rewritten to match. A pure cast cleanup keeps the order and types untouched, and the reader side needs no edits. The other file gets the same treatment. cbFrontPoint.SelectedIndex = FrontRigPoint - 1 only compiles without the cast if FrontRigPoint - 1 is already int, and Hgr = hPanel / _ysc2 needs the division to already produce a float. I should confirm both rather than trust that the build succeeding means the behaviour is unchanged. A double quotient would simply fail to compile into a float field, but an int division would compile and silently lose precision. That case needs checking.

There are a couple of edge cases. If strNotes or stProject were null, Write(string) throws with or without the cast, so nothing changes there. The duplicated bw.Write(cbRays.Checked) pair stays as two writes, because the loader presumably reads two values at that position.

The test that matters is byte equivalence. I would save a representative project with the current code, save the same state after the cleanup, and compare the two streams. The memStr path makes that easy. I would also load an older saved file to confirm the reader still lines up. Differences in stream length would point straight at a cast that was not an identity cast.